Viewports and viewsheet settings that are reloaded from saved JSON come back with no Name. Their ToString then returns null, so they show up blank wherever they are listed. The name should survive a save-and-load round trip like the other saved members.

Both model classes use opt-in serialization through JsonObject with MemberSerialization.OptIn, so only members carrying JsonProperty are written. Name has no such attribute. After a reload it stays null, and ToString, which just returns Name, yields null. The comments in both classes admit this as a known limitation, and the viewport summary says Name is deliberately left out. The ViewTemplate list is a different case. It holds live Revit views and really cannot be saved, which is why ViewTemplateNames exists. A plain string name has no such problem.

The simplest fix is to mark Name with JsonProperty in the viewport model and in the viewsheet model, then drop the stale comments. I'd rather do that than make ToString fall back to some other value. A fallback would hide the missing data instead of keeping it. Files saved earlier have no Name key, so they still load with Name null. That case probably still needs a look wherever the name gets displayed. A test should serialize an instance, deserialize it, and assert Name and ToString match the original.